The chart rendering code is hard to read and maintain because several key pieces have opaque names. The render-state member that sets the ambient light colour, the pair of helpers that prepare an item's rendering mode before a draw and restore blending afterwards, and the routine that reports chart warnings and errors all carry meaningless identifiers. Anyone following the draw passes has to dig into each one to learn what it does. The wanted outcome is that these names say what they do, with rendering and message reporting behaving exactly as they do today.

Today several draw passes in this file apply the same reset. It sets the world transform to identity where needed, turns SpecularEnable off, sets RenderState.kexxd to ColorRD.Black.ToArgb(), and applies m_view3D.natyp as the material. From that context kexxd is clearly the ambient colour state, and a reader should not have to work that out. Inside the rectangle and polygon loops, each item's draw is wrapped in a call to ibiom(item, ref stateChanged, drawDatas, true) and a matching ibion(stateChanged). In the image-drawing path, a failure is reported through ibikr with a severity, a MessageType, the viewport, a message text, a null stack-trace argument, a flag and a null exception.

None of this is broken. The problem is that the names carry no meaning, so every reader has to decode them again. I want the enum member to read as Ambient. The opening helper should be PrepareItemRenderingMode, since it takes the item, its DrawData array and a ref flag that records what it changed. The closing helper should be RestoreOITBlending, because it undoes the blending setup based on that flag. The reporting routine should be HandleChartMessage. Other helpers get the same treatment where they are called: ibiox becomes SuppressLightningFromEffect, ibios becomes CreateRELightsList, ibill becomes CheckDrawingReady, and ibilp becomes Export.

The code itself suggests a lighter alternative: leave the old members in place and add well-named wrappers that forward to them. I'm rejecting that because it leaves two names for each operation, and the opaque ones would keep spreading through new code. A straight rename keeps one name per concept. Every argument list, call order and ref parameter stays exactly as it is, so the control flow is unchanged. For example, the ref bool is still passed in and then handed back to the restore call after the draw.

The rename has to be applied everywhere at once. HandleChartMessage is called on m_chart from other classes, and the Prepare/Restore pair is also used in the series drawing code, so those call sites change together. RenderState lives in ElvaRo.RenderingDefinitions. If that enum is visible outside the assembly, renaming a member could affect outside callers, which needs a look. I also need to check whether anything stores or looks up render-state values by member name instead of by numeric value. Comments elsewhere still refer to the old names, such as the one explaining that the prepare call stores the previous fill state or the one about running a step after the export. Those probably deserve a look so they don't point at names that no longer exist.

Among the edge cases, the one that matters most is not mixing up the pairing. The prepare and restore calls must stay balanced in every loop, including paths that skip drawing. For example, in the polygon loop they sit inside the check that polygon3D.natpf is not null, and that placement must not move. The HandleChartMessage call in the image path must keep its warning severity and the return right after it.

For testing, behaviour should be identical. The solution should build with no remaining references to the old names. A render comparison of a 3D chart with rectangles, polygons, walls and series should produce the same output before and after, with ambient still black after each pass. A forced image-drawing failure should still raise a DrawingOfImageFailed warning through the message path.